The compatibility upgrade code that adds an end-time column to weather tables and extends rows by one day is hard to read because of misleading names. The source-column-behavior element is spelled "columb" throughout, and the helper that joins column widths and visibility flags into a string is called as if it formatted GUIDs, even though it takes integers. That makes it look as if widths are being written as GUIDs. Please give these clear, accurate names without changing what the upgrade writes into the project, in line with similar naming cleanups across the compatibility upgraders.

Today `UpdateWeatherTable` and `ExtendRowsByOneDay` both find the first `SourceColumnBehavior` under the behavioral table's behaviors list, hold it in a local called `columbBehaviorEle`, and read its columns list from it. In `UpdateWeatherTable` the same local supplies the `SourceColumnBehavior` attribute on the new `end_time` column, is searched for the Time Stamp (type 1025) begin column, and supplies `DependOn` on the duration column. In `ExtendRowsByOneDay` it is searched for the column whose `CodeName` is `end_time`. The name is a typo for "column". Behavior is fine, but the name makes the code harder to search and read.

The second problem is more misleading. When the UI supplement is patched, the order list is written with `ToGuidString(orderIds)`, and the widths and visibilities lists go through a call that is also spelled `ToGuidString`. The overload that handles them takes `IReadOnlyList<int>`, so a reader sees width and visibility integers apparently being formatted as GUIDs. The order ids are GUIDs, since `IndexOf(beginId)` is called on them with a `Guid`, so a GUID-formatting overload for that list probably exists next to the integer one. Two different formats share one name, and only overload resolution on the element type tells them apart.

I'll rename the integer overload to `ToInt32String` and change only the width and visibility calls to use it, leaving the order call on `ToGuidString`. I considered keeping the overload and adding a comment, but a name that says what it formats is clearer. I also avoided a generic helper, because the two lists are written in different formats. The body of the integer helper stays as it is, including returning null for a null or empty list, so the attribute values written into the supplement are the same as before. The local variable rename is purely mechanical and covers every use in both methods.

Because `ToGuidString(IReadOnlyList<int>)` is public, I need to check for other callers in the project before renaming it. Any caller that passes an integer list must switch to the new name. Otherwise it could fail to compile, or, if some implicit conversion made the GUID overload apply, it could quietly bind to the wrong one. I also need to confirm that, once the integer overload is gone, `ToGuidString(orderIds)` still resolves to the GUID overload with the list type it actually has. The other compatibility upgraders get the same kind of cleanup: `regressionSelectedVariables`, `matchingRegressionRoot`, `UpdateAdjustmentLines`, `AddDailyResultTable`, and `CommonNs` for the common namespace. I'll keep this file consistent with those.

Edge cases stay where they are. If the behaviors list, the column behavior element or its columns list is missing, both methods still return early. If no begin column is found, `beginId` stays default as it does now. This change should not alter those paths, and I won't touch them.

A test should run the weather-table upgrade on a sample project and pin down the resulting order, width and visibility attribute values in the UI supplement. The new width and visibility entries two positions after the begin column should come out exactly as before. A direct test of `ToInt32String` should check the comma-joined output for a small list and null for empty or null input. Together these tests make sure the renames changed no output.